When a level is picked and the prompt appears, both Yes and No always open the Impossible scene, whatever mode the player chose. Choosing a level without the prompt already opens the scene for the current mode. Both prompt answers should do the same, so that Challenge and Racing players are not sent into Impossible.

ChooseLevel has two paths. When the prompt is not shown, its else branch checks curMode, calls the matching loader on Menu_Button_Manager (LoadChallenge, LoadRacing and so on), then turns on loadingObj. When the prompt is shown, the flow ends in Yes or No. Both of these call LoadImpossible unconditionally, and the doc comment even says so. That hard-coded call is the bug: the prompt path ignores curMode.

Copying the curMode branching into Yes and No would give three copies of the same chain, so I'm moving the else-branch body into one private LoadCurrentMode that does the mode dispatch and shows loadingObj. The else branch, Yes and No all call it. No still hides earnfreeObj before loading, and I'll fix the comment. A test should choose each mode with the prompt showing, answer Yes and then No, and check which scene loads and that the loading screen appears. It should also check that the no-prompt path still loads the same scene.